The flag-unpacking and colour-conversion code in GameLib is cluttered. Each field decoded from the packed 64-bit value is wrapped in redundant casts and parentheses. The three channel-to-float helpers store their result in a temporary only to return it. Please tidy this code so it is easier to read and review, while keeping every decoded value and every returned float exactly the same.

The unpacking code shifts num right by 56, 48, 40 and so on down to 0. It casts each result to byte so only the low eight bits survive, then casts that byte to int before assigning it to bg, logo, r1, g1, b1, r2, g2 and b2. The comment above explains that the byte cast keeps each field in 0..255 even when the top bit makes num negative. That byte cast has to stay. The outer int cast and the extra parentheses add nothing, because byte converts to int implicitly and zero-extends. So I can drop them and the values are identical, including for a negative num.

RToHub, GToSat and BToVal each pick the first or second colour's channel depending on isBg, cast it to float, divide by 255, store the result in val and return it. Returning the expression directly gives the same float. I'm not touching flagRandom or RgbToColor. A test should pin down two cases. A num with the high bit set must still decode bg as its top byte in 0..255. Each helper must return channel/255 for both values of isBg.